The SyneRex MainForm partial files carry many using directives for namespaces and assemblies that the code no longer uses or references, such as several Dalbezo, SyneRex service and camera SDK namespaces. This clutters the files and ties the build to dependencies that are not needed. Each file should import only what it actually uses.

This file imports OpenCvSharp, Dalbezo.Data, Microsoft.Win32 and Npgsql. Alongside them sit about twenty more directives: Dalbezo accounts, diagnostics, error, torque, PLC, teaching and input namespaces, MvCameraControl, and several SyneRex sub-namespaces such as Acs, Motion, Plc, Runtime, ServoTeach and Services. I expect none of them is used by the code in this file, so I am removing them and keeping the four that stay. I am not trying to qualify names or add global usings, because that would hide the leftovers instead of cutting them.

The same cleanup runs across the other MainForm partials. Some of them need small follow-up fixes. The MtgmCommPort values move onto the port enum as aliases with unchanged byte values. UpdateJogDisplays now uses TaskEditorFloatingForm. The AffineData field gets an initializer. The build is the test: it must compile with no missing-type errors. If a type still resolves only through a removed namespace, the compiler will point it out.